Characters can't make Charm or Speech checks. Asking for a roll, minimum or maximum on either skill falls through to the unknown-skill fallback, even though every character has both values. They should behave like the other skills: Charm on its own, and Speech on top of Charm, with the same lookup names and case handling as the rest.

Separately, loading character classes from a CSV silently drops the last character when the file has no trailing newline. Loading should return every data row whether or not the file ends with a newline or has trailing blank lines.

The skill lookups in `RollSkill`, `MinSkill` and `MaxSkill` are parallel chains of `s.Equals(...)` checks. Each skill pairs a base attribute with its own dice, so HACK and CRAFT add their dice to Wit, and TK takes the best attribute plus `TK`. CHARM and SPEECH have no branch, so they reach the fallback `else`. I'll add CHARM as `Charm` alone and SPEECH as `Charm` plus `Speech` in all three methods, following the same pattern so Roll, Min and Max stay consistent. The tests call these with "charm", "Speech" and "SPEECH", so the lookup has to ignore case. That probably already happens before the comparisons, but I should check rather than assume.

The CSV bug is in `LoadFromCSV`. It splits `csv.text` on '\n' and loops `i` from 1 to `split.Length - 1`, skipping the last element. That only works if the file ends with a newline, which leaves an empty final element. Without one, the real last row is dropped. I could check whether the last element is blank, but it is simpler to `Trim()` the text before splitting and then loop to `split.Length`. Trimming also removes any trailing blank lines that would otherwise fail the column-count check. The header line is trimmed separately already, so trimming leading whitespace costs nothing. A file with only a header still fails the `split.Length < 2` guard.

For tests, I'll load the combat data with its trailing whitespace stripped and assert it gives the full class count, so a dropped last row fails the test. For the new skills, I'll set fixed Charm and Speech dice and assert exact MaxSkill and MinSkill values for CHARM and SPEECH using mixed-case names. I'll also check that a Speech roll is never below its minimum, which confirms Speech adds onto Charm.